Controller detection misses HID game pads on Windows installs that are not in English. Detection currently matches the device's friendly name, "HID-compliant game controller". Windows translates that name, so on a German or French system a DualSense or any generic HID pad is never found. Only Xbox pads on their own driver still show up. Detection should recognise HID game pads and joysticks whatever the system language is. Xbox pads must keep being found as before, and keyboards and other HID devices must not be counted.

DetectControllers currently asks WMI for Win32_PnPEntity rows whose Name contains "game controller" or matches "Xbox…Controller". It then builds a ControllerInfo from each DeviceID through TypeOf. The Name is the localized description, so the first pattern only works on English Windows. The Xbox name is mostly a product name and is less of a worry. What does not change with the language are the ids. A HID pad carries HID_DEVICE_SYSTEM_GAME among its compatible ids, for example a DualSense's MI_03 interface. A keyboard carries HID_DEVICE_SYSTEM_KEYBOARD instead.

So I'll widen the WMI filter to DeviceID LIKE 'HID%' plus the existing Xbox name pattern, and also select Name, HardwareID and CompatibleID. Then I filter in code. WQL can't test membership in an array property with LIKE, so the check can't live in the query. A device is kept if HardwareID or CompatibleID contains HID_DEVICE_SYSTEM_GAME, compared ordinal and case-insensitive, or if its Name matches the Xbox regex. I have to do the Xbox test again in code because the rows come back without saying which clause of the query matched them. WMI hands back null for missing id arrays, so the helper has to treat null as empty.

I'll put the id check in a small internal static helper so a test can call it without WMI. The test should pin down three cases. A DualSense's hardware and compatible ids are accepted, a HID keyboard's ids are rejected, and null for both arrays is rejected without throwing. Whether the test project can see internal members still needs a look, probably through InternalsVisibleTo.